In StartOFTrialAction, the array of mesh colliders that gets disabled when a time trial starts, and re-enabled when there is no ghost, is named `bc`. That name says nothing about what it holds. Give it a clear name so the disable and re-enable logic reads plainly, with no change to behaviour.

Right now the action greys out its own renderer and turns off its own collider. It then collects every MeshCollider under `transform.root`, including inactive ones, into a `Component[]` called `bc` and disables each one. If `OpenFeintController.ShowNoGhostAlert()` is triggered later in the method, it restores the colour and collider and loops over `bc` again to re-enable them. The name `bc` probably reads as "box collider", yet the array holds MeshColliders, so it misleads anyone who reads it.

I'm renaming it to `meshColliders` at the declaration and in both loops. Since C# scoping means the second loop depends on the same local, every use has to change together or the build breaks. This is a pure rename, so behaviour stays exactly the same. No new test is needed beyond checking that the disable and re-enable paths still compile and toggle the same colliders. The same kind of vague-name cleanup fits the sibling scripts, for example `v` in TrackAction and `ok` in OpenFeintFacade.